On the watch settings page, the second-hand indicator rows for altitude and barometer sometimes do not respond to taps when the page opens through the sensor-read path. Leaving the page can also crash if those rows were never set up. The 24-hour setting can look changed after the data loads even when the user has not touched it. The page should respond to taps, close without crashing, and load a clean 24-hour state.

In the else branch of the startup logic, the page sets the state to DataRetrievalState.SensorRead and does nothing else. The click handlers for the indicator lines seem to be hooked up in some other path, so on this path taps on the lines probably do nothing. I'll call AddClickedEvent there so the handlers are attached on both paths. I still need to check that AddClickedEvent is not also run later on the same path, or the handlers would be attached twice. When the basic data comes in, mSelectIsSet24H is read from mBasicData.IsSet24H, but mChangeIsSet24H is never reset. Any comparison between them can then show a change the user never made. I'll set mChangeIsSet24H to match right after loading.

OnDisappearingStarted detaches both Clicked handlers without checking anything, so it throws if the lines are still null. I'll guard the detach with a null check on mLineUseSecondHandIndicatorForAlti. That assumes the baro line is created together with the alti line. That pairing is probably true, but I should confirm it. Tests should cover tapping the lines after a sensor-read start, leaving the page before the lines exist, and that the 24-hour setting does not count as changed right after load.